The custom chart tooltip in the statistics view no longer compiles against the current LiveCharts package and our own renamed data types. The theme lookup it uses to style the tooltip and some namespaces it imports are no longer available, and the point-pair type it checks for has been renamed in the statistics code. The tooltip should build again and keep its behaviour: the same background styling, and special comments still attached to points on cartesian charts.

The tooltip class overrides `Initialize` and `GetLayout`. Today both obtain a `Theme` through `chart.GetTheme()`, and `Initialize` takes `TooltipBackgroundPaint` from it for `Geometry.Fill`. It also imports `LiveChartsCore.LogicalTree` and pulls in `LiveChartsCore.SkiaSharpView.Extensions` with `using static`. In the current library those no longer line up. `GetTheme` and the logical-tree namespace are not there to bind to, and `Extensions` has to be imported as a plain namespace instead of a static class. The tooltip paints should come from `chart.View`. I'm keeping the local name `theme` so that the property reads further down stay as they are. I still need to check that each property `GetLayout` reads from `theme` actually exists on the view type.

The other part is our own code. The statistics series now exposes point pairs as `bralevoPointPair` (the generic form shows up in the new `Dates` property). The old `korPointPair` check on `point.Context.DataSource` therefore never compiles. I'm switching the type in that pattern and keeping the variable name `korValue`, so the `SpecialComments` lookup on `cartesianChart.Tag` that follows doesn't change. The pattern uses the non-generic name, so I need to confirm that a non-generic `bralevoPointPair` exists. Otherwise it needs the right type argument, and that is probably `DateTime` for date series.

There isn't much to test beyond the build. I'd hover over points on a cartesian chart whose `Tag` carries comments and check that the comment text still appears. I'd also check that the tooltip background and wedge look the same under both light and dark themes.